The COM wrapper classes for data queries pass each method name through Convert.ToString before handing it to ComUtils.LogExit. The argument is already a string literal, so the conversion does nothing. It only adds clutter and needs a file-level alias for System.Convert that serves no other purpose. The same pattern recurs throughout the generated wrapper code, together with other redundant casts and temporaries. I want this file cleaned up so the logging calls read plainly and the unneeded alias is gone. Logging output and exception handling must stay exactly as they are.

Each wrapper method in this file has the same shape. It does its work inside a try block and captures any exception in Ex. In the finally block, if DoLogging is set, it calls ComUtils.LogExit with the assembly's full name, the type name, a method label and Ex. The method label is always a literal such as "IPMSDataQuery.setSortAttributes" or "IPMSDataSortAttribute.getTag", and it is always wrapped in Convert.ToString. Convert resolves through a using alias inside the namespace that points to System.Convert.

Convert.ToString on a string argument hands back that same string, so the wrapping does nothing. A literal can never be null, so no edge case exists where the output could differ. The fix is to pass the literal straight to LogExit. After that, Convert has no other use in this file, so the alias goes too. The COMException alias next to it is still used for the exception path and stays.

There are other ways to do this. I could pull the labels into constants, or build them from nameof or reflection. Either would change more than the task asks for. Reflection would also risk changing the logged text, which mixes the COM interface name with the method name in a form that does not match the .NET class name. For example, IPMSDataQueryImpl logs under "IPMSDataQuery.setSortAttributes". Keeping the exact literals means every log line stays byte-for-byte the same. That matters if anyone greps or parses these logs.

I should also check that no remaining code in the file refers to the Convert alias, because removing it would then break the build. A call with a non-string argument would be a real conversion, and the alias or the call site would have to stay. Each LogExit call I am rewriting passes a string literal, so those calls are fine. Other files in the wrapper layer have the same habit, such as the repository access wrapper, and get the same treatment. The broader cleanup also removes redundant casts to object and to typed arrays, and single-use exception temporaries. Those are separate edits in other files, but they follow the same rule: remove what does nothing, keep behaviour identical.

The risk is low. The argument type LogExit sees stays string, so overload resolution cannot shift. The DoLogging guard, the order of arguments and the rethrow of Ex after the finally block are all untouched. The other hunks in this file are the same one-token edit repeated for each setter and getter, and for the factory methods createDataSortAttribute, createDataQuery and getDataQueryExpressionFactory.

For testing, the useful assertion is that with logging enabled, invoking each wrapper method records a LogExit call with the expected method label string unchanged. It should also check that an exception raised inside the method is still passed as Ex and then rethrown. A build that succeeds without the alias confirms nothing else in the file depended on it.